In the BattleManager's player item-command handling, the local variable that holds the looked-up item config is called `itemData0`. The trailing zero is unclear and suggests there are other variants when there are none. Rename it to a plain, descriptive name so the code is easier to read and maintain. Battle behaviour must stay exactly the same.

Right now the branch calls `DataUtil.TryGetItemData(battleCommand.originId, out ItemData itemData0)`. A null result is treated as empty-handed, which runs `playerEmptyAction` through `ExecActionOrFinish`. Otherwise the variable's `weaponAffixId` is read and added as a buff, and its `gameObject` is passed to `ExecActionOrFinish`. The cleanup callback then removes the affix and weapon-affix buffs. The `0` suffix carries no meaning here. It reads like a leftover from a time when several lookups sat side by side, and it makes readers look for an `itemData1` that does not exist.

I'll rename it to `itemData` at every use inside this block: the out parameter, the null check, the `weaponAffixId` read and the `gameObject` argument. This is purely a rename. The null-check logic, the buff add and remove calls and the callbacks stay untouched. Before settling on the name, I still need to check that no other `itemData` local, field or parameter is in scope in this method, because a clash would fail to compile or, worse, shadow a field. Since behaviour doesn't change, no new test is needed. If existing battle tests cover the empty-handed path and the weapon-affix buff path, they should pass unchanged.